The game scene's interface setup assumes the Appon board button is always assigned in the layout references. In layouts without it, setup fails with a null reference. The scene should still initialise when that button is absent, and include it whenever it is present.

Right now the container list is built with one big initialiser call. It includes LayoutReferences.ApponBoardButton.gameObject along with the menu, friends, crops and daily reward buttons. If ApponBoardButton is unassigned, reading .gameObject on it throws. That breaks the whole container setup, not just this one button. The code already handles optional references: GiftingTrigger is added afterwards behind a null check. So I'll take ApponBoardButton out of the initialiser and add it the same way, with Containers.Add(ApponBoardButton.gameObject) when the reference isn't null. This is simpler than reworking the initialiser to skip nulls.

The button's position in Containers moves from the middle to after the controller interface components. I still need to check whether anything relies on the order of Containers. If nothing does, the change is harmless. A test should cover two cases. With the button assigned, its gameObject should be in Containers. With it unassigned, setup should finish without an exception and the other containers should still be there.